When sending a file fails, the send-file dialog writes the exception message into the page without escaping it, so a place name like "Q&A" comes out as raw markup. The full exception text also ends up in the result's tooltip. The message should be HTML-escaped, and the full details should be logged rather than shown.

In the catch block of the send-file code, `result.Text` is set to "Failed ! " plus `ex.Message`, and `result.ToolTip` gets `ex.ToString()`. The message can carry the place name from the query string, as in "Invalid Place:Q&A". The label does not escape that text for me, so I wrap the message in `HttpUtility.HtmlEncode`. I could switch the control to an encoding mode instead, but encoding at the one place the text is built is smaller and clearer. I drop the tooltip and send the exception to `ChatSystem.Instance.LogException`, so the stack trace stays in the log. Nearby, the mime value goes into the download link unencoded while the filename is encoded, so I encode both.

The test logs on as admin and uploads a file named "notes" to the dialog with `PlaceName=Q%26A` and a fresh `MyGuid`. A file with no extension gets past the type check while no type is set, so the request reaches the place lookup. That place is not started, so the lookup fails. The assertion expects the result span to read "Failed ! Invalid Place:Q&amp;A", which pins down that the ampersand is escaped.